When the Clans screen's back button is pressed, the screen closes and leaves nothing showing, so the player has to tap Home in the footer to get the main menu back. Back should return straight to the main menu with its entries usable, for example Treasury.

The Clans panel's back button destroys the panel itself. It does not go through GameManager, so GameManager's currentPanel still points at a destroyed object and no screen is shown. The existing test even encodes this: after back the screen list is empty, and only footerHome restores the menu. Rather than rewire the Clans prefab's back handler, I can have GameManager notice the situation. In Update, when currentPanel is not a true null reference but Unity's overloaded == reports it as null, the object was destroyed elsewhere, so I call ChangeState(GameState.MAINMENUSCREEN). The ReferenceEquals check matters: a panel that was never set must not trigger this every frame.

The test needs to pin down three states. First, Clans is open. Second, after back, exactly the main menu is shown. Third, mm_treasury then opens the Treasury panel, which proves the menu entries actually work. The duplicate Clans test in SettingsTests goes, and its header comment now points to NavigationTests.